The load combination selector control no longer builds against the current calculation library, which uses different enum members for design codes, site locations, safety classes, snow load options, load durations, load case types and combination types. The control needs to work with the library again: same combo box choices, same generator selection, and the same rules for which Psi values stay user-owned. The library gives no recommended Psi values for general variable loads, so those groups must keep their own values rather than be overwritten with missing ones.

The control is written against enum members the library no longer offers: DesignCode.EN1990, DK_NA and SS_NA; SafetyClassType.SKL_1 to SKL_3; SiteLocation.Default, Costal and OverSeaLvl; snow options None, SixtyPercentile and OneHundredPercentile; LoadDuration.Inst, LongTerm and PermanentPreFab; and load case types such as ExtraordinaryALS, PermanentBuildProcess, Variable, ExtraordinaryDesignFire, ExtraordinarySeismic and ConcreteShrinkage. LoadCombinationType also uses EN6_10a, Characteristic, Fire and similar names. The window that splits combinations into ULS, SLS and ALS lists, the multi-combination box, and the load group helper depend on the same enums, so all of them move together.

Most of this is a rename. DesignCode becomes EuroCode, EuroCodeDKNA and EuroCodeSSNA, and I keep the three-way dispatch to CreateEN, CreateDKNA and CreateSSNA for both the combination generator and the recommended Psi generator. Safety classes become Class1 to Class3, with Class2 still the default next to CC2, and I update the field comment to match. Durations keep their order in DurationOptions: Instantaneous, ShortTerm, MediumTerm, LongTerms, Permanent. The site locations and snow options are not clean renames. I map them by position into the combo boxes: CENMemberStateBelow1000m, FinlandIcelandNorwaySweden and CENMemberStateAbove1000m, then Between1_2, Between2_3 and Above3. That mapping is a judgement call. I still need to check it against how CreateEN and CreateSSNA interpret each value before I trust what the user sees.

The load case types need more care because the set itself has changed. AccidentalLoad replaces ExtraordinaryALS as the user-editable accidental type. DeadLoadVariable takes over the build-process flag from PermanentBuildProcess. SeismicLoad replaces ExtraordinarySeismic, and DeadLoadPermanent replaces Permanent. The library has no design-fire or shrinkage load case type, so those checks simply go away. Fire survives only as the ALSFire combination type.

The real behavioural change is VariableLoad. The library has no recommended Psi values for it, so asking the generator for them makes no sense. When groups are built, a single ownPsi condition now passes the group's own Psi0 to Psi2 for both AccidentalLoad and VariableLoad, and default for every other type. In the design-code-change handler, VariableLoad joins DeadLoadPermanent, SeismicLoad and AccidentalLoad on the list of types whose values are not overwritten. I could have kept VariableLoad out of ownPsi and let the generator return whatever it returns, but that would silently feed meaningless values into combinations. The comments in both places now say why.

One thing still needs a look. CombinationDataGrid_BeginningEdit still allows Psi editing only for AccidentalLoad, so a VariableLoad row's values can only come from its load group option, not from editing in the grid. I also narrow the list-update condition in the developer setup path to VariableLoad, DeadLoadVariable, AccidentalLoad and SeismicLoad, while the group-column edit path still covers VariableLoad, DeadLoadVariable and AccidentalLoad.

Tests should check a few things. Each DesignCode value picks the matching generator factory. An AccidentalLoad or VariableLoad group carries its own Psi values into the generator, while types such as live load categories pass default and get recommended values after a design code switch. Only DeadLoadVariable sets the build-process flag. The combination type view models list the eight types, seven of them renamed, with their labels unchanged.